The formula composition view should list each material's product composition value only once. A material that already has its own composition row should carry its product value on that row. Only materials with no row of their own should still get a product-only row at the end.

The method builds `productCompositionDic`, or an empty one when nothing is available. It then walks the material constraints flagged `IsActiveIngredientRecipeOrProduct` in `Sequence` order and takes each one's composition value by domain key. A later loop then emits product-only rows from whatever is in the dictionary. Nothing takes a value out once a constraint row has used it, so that final loop probably cannot tell which materials are already covered.

I'll add a small local helper. It calls `Remove` with an out value on the material's typed id and returns the value, so one call both fetches the value and marks the material as handled. This means the final loop no longer needs a separate "seen" set. The helper also takes `isRecipe` and `isProduct`, but for now recipes and products are looked up the same way as ingredients. When a material has no entry, `Remove` returns false and the out value is the default, so callers must accept an empty result. I still need to switch the constraint loop to use the helper. I also need to check that the typed ids built there compare equal to the dictionary keys.

Tests should pin down three cases:
- A material with a row and a product value appears once and carries that value.
- A material that only has a product value still gets its own row at the end.
- A material with no product value gets the default.